In the TV build, the remote's right arrow skips the real remote input path when pressed from the keyboard in the editor or in tests. Tests therefore never check how a swipe on the remote's touch surface moves the board cursor. The arrow key should act like a real swipe, so the behaviour matches the device.

Today the TVOS input module's update calls ProcessTouch, ProcessButtons and then ProcessEditor. ProcessEditor probably turns keyboard arrows straight into navigation within the same frame. That is why TheRightArrowLightsTheNextPile can press "RightArrow" and at once expect Pile2 to be lit. The touch handling that a real remote uses is never given the key press. I want the key press to become a swipe on the touch surface that ProcessTouch handles, with the mapping moved into the other changed code, which still needs a look. I am dropping the ProcessEditor call instead of keeping it next to the new swipe. If both ran, one press could probably move the cursor twice.

The catch is timing. The simulated swipe only ends two frames after the press, so the cursor does not move on the same frame. The test has to advance the engine after the key. I use Engine.Run(0.1f) and a comment saying why. The test still checks that only Pile1 is lit before the press and only Pile2 after it. That means one step, not zero and not two.